Several tests point PlayerPrefs at a file sitting directly in the system temp folder. Because the game keeps saved games beside the prefs file, those tests all share one save folder with each other and with anything else in temp. Counts of saved games can then be thrown off by other tests' leftovers. Every test should get its own folder, created in one shared place rather than copied into each test class.

Today TestGame.Start makes a fresh "game-test-" folder only when no prefs file is passed. It then sets Application.persistentDataPath to the folder of whatever prefs path it ends up with. Callers in CreatureTests, MultiTests, GuildTests, UIFrameTests and InputTests build a flat "prefs-<guid>.txt" path in the temp root. For those callers the save folder becomes the temp root itself. GamesTests avoids this with its own private Start that makes a "games-" folder, and InputTests has its own NewPrefs helper. That is the same idea written three ways, and two of them are right.

I'll move the folder-making into a public TestGame.NewPrefsFile. Start will use it when given null and derive persistentDataPath from PlayerPrefs.path. Every test that used a flat temp path will call it instead. That way a test that sets the prefs path before Start, like MultiTests writing guildKey first, still gets its own folder. GamesTests can then call TestGame.Start() directly and drop its local helper. Its helper also clicked "Back" before "Play", and the version-error test also clicked "Back" before "Continue Old Hero". InputTests still clicks Back after Start, so I need to check that "Play" and "Continue Old Hero" are reachable on the first screen without that click. The tests to rely on are FourthGameAsksToDeleteOne and the Assert.Empty(Dungeon.SavedGames()) check, which should pass no matter which other tests ran first.